The attachment tree's control has been renamed to follow the project's Icelandic m_-prefixed naming, as the new delivery control does. The code that fills the tree still uses the old name, so the attachment listing no longer builds or works. It should work exactly as before.

This method starts by clearing attachmentTree. It then adds a green "ENDURHLAÐA" node at the top. Next it adds one node per folder, with its Tag set to strDrif, and walks that folder's Files. The tree field now goes by m_trwFylgskjol, so every reference to attachmentTree here points at a field that no longer exists. I want a straight rename of these references. Keeping an alias, or adding a property named attachmentTree that forwards to the new field, would only keep two names alive for one control. The behaviour stays the same: same reload node, same colour, same order of folder nodes and the same tags.

Other code may still use the old name, such as event handlers and whatever reads the "ENDURHLAÐA" node or the strDrif tag. I still need to search the project for any remaining attachmentTree references. A check should confirm that refilling the tree gives the reload node first, followed by the folder nodes carrying their path tags.